The four dispute rows that the business-rule tests need exist only in those tests' own setup, so the new job tests that drive the console host cannot use them. The shared test database should seed these disputes for every test class, so all suites start from the same data.

Right now the shared seed script in the test database class inserts payments, line items and their pending states, but no disputes. BusinessRulesTests adds four dispute rows by appending an INSERT to m_PEOPLE in its constructor. The new JobTests also call TestDatabase.Create(TestDatabase.m_PEOPLE) and expect disputes 1 to 3 to be there, with their assigned_to and disputed_by values. For example, they expect dispute 1 to be assigned to E2 and dispute 3 to appear under E1. I move the same four rows, unchanged, into the shared script right after the pending states. That way both classes get identical data, instead of JobTests copying the INSERT a second time.

The disputes point at payment 1 and payment 501, and at line items 1002 and 1. Line item 1 is not a key in the seeded line_items, so I keep the rows exactly as they are and don't tidy the keys. BusinessRulesTests must drop its own INSERT, otherwise the rows go in twice and the dispute keys shift. The auto-numbering has to keep producing dispute_key 1 to 4 in insert order, because the job tests depend on those keys. The existing business-rule tests should still pass against the shared seed.